The message-rendering loop that turns placeholder tokens into hyperlinks and images is hard to follow because two local variables have misleading names. `tempTextBox` holds the part of the message text still to be processed, not a text box. `myBitmap` holds the raw bytes of an entry whose type is only checked afterwards, so it is not necessarily a bitmap. I want these locals to have names that say what they actually hold, so readers stop misreading the loop. Rendering output must stay exactly the same.

In the render loop, the message's `m.Text` is copied into a local string. Each pass builds a token "{n}" from `hyperCounter` and searches for it in that string. If the token is found and `hyperCounter` is within `m.HyperTextDatas.Count`, the text before the token is appended to `rtbTop`. The string is then cut down to whatever follows the token. If the token is missing, the rest of the string is appended as plain text. The local is called `tempTextBox`, which suggests a control, but it is really the unconsumed tail of the message. Likewise, `data.Data` goes into `myBitmap` before the `switch` on `data.Type` runs. The name wrongly implies every entry is an image, when the bytes only become an `Image` in the image branch via `Image.FromStream`.

I am giving the tail the name `remainingText`, because the loop keeps shrinking it. The byte array becomes `bytes`, which is neutral about the entry's type. I considered `imageBytes`, but that would repeat the original error for any non-image type in the switch. Extracting a helper method, or restructuring the loop around the `notFinished` flag, would also help readability. However, that goes beyond a rename, and I want this step to carry no behavioural risk.

This is purely a local rename. The search, the substring bounds, the early `continue` when the bytes are null, and the stream handling all stay the same. The only thing to check is that every use of both locals within the loop is renamed, including the final append in the `else` branch, so the code still compiles. No other file refers to these locals. Existing rendering behaviour, such as text with tokens, missing tokens and null data, should give identical output, so no new test is needed.